The converter that maps a ScheduledDownloadState to a brush keeps its chosen colour in a local named striColor. The name is unclear, as if the value were a string or a stripe, and misleads anyone reading the switch. The local should have a plain name that says it holds the Color the brush is built from. Behaviour must not change.

The Convert method unboxes value to ScheduledDownloadState and switches on it. Complete and Cancelled get blue, InProgress gets green, and Pending plus the two blocked states get black. Anything else falls to the default and gets red. The result goes into the local striColor, which is wrapped in a new SolidColorBrush and returned. The striColor name hints at a string, but the local is a System.Windows.Media.Color. Renaming it to color matches its type and what it does. The local is used only inside this method, so the rename touches only its declaration, the assignments in each case, and the SolidColorBrush constructor call. Nothing outside the method can see it, so no bindings or callers need to change.

I am keeping the switch, the fall-through grouping and the unboxing cast as they are, along with their comments. A null or wrong-typed value still throws at the cast, as it did before. ConvertBack is untouched. Any existing tests that check one brush colour per state should still pass unchanged, and that per-state mapping, including red for the default, is what a test should pin down.